Across the Interactions code, a number of small methods store a value in a local variable only to return it on the next line. MakeActionId, ShellEscape and the button-text and button-ID comparers are examples. This adds noise and trips static-analysis warnings about redundant temporaries. The methods should return their expressions directly, with behaviour exactly as it is today.

Today MakeActionId builds CUSTOM_BUTTON_PREFIX plus buttonId into a local called result and then returns it. ShellEscape does the same with text.Replace that doubles the quote characters. The three comparers assign String.Compare with ignoreCase true to a local called order and return it. None of these locals is read anywhere else. None is modified before the return, and none is there for debugging. So returning the expression inline gives the same value and raises the same exceptions. In the comparers the return stays inside the existing try block, so any exception, such as from a null x or y in the button-text comparer, still reaches the same catch handler. I am not replacing the comparers or changing how they compare. The goal is only to remove the redundant temporaries, not to restructure anything.

The same pattern appears elsewhere in the namespace: GetInteractionAttributes, the ArrayList built from profile buttons, make_range, and LoadString. I handle those in the same pass so the cleanup is consistent. LoadString can still return null for a missing resource id, and that stays as it is. Tests should confirm that action ids still carry the prefix, that quotes are still doubled, and that comparer ordering is still case-insensitive, including the catch path when casts fail.